In the goods browser's context menu, the order lock item for the selected good (manager only) shows a stale state until the parameters submenu is opened. Because of this, its caption can say "lock" for a good that is already locked. The menu should show the good's real lock state as soon as the context menu opens.

Right now the lock state is read in the handler for mnuParams.DropDownOpening. That handler runs a scalar query for tvLocked on the selected tvCode, sets chkLocked.Checked, and sets btnLockUnlock.Text to "Разблокировать заказ" or "Заблокировать заказ". Anything that reads chkLocked or btnLockUnlock before that submenu drops down sees whatever was left over, so the caption can be wrong. The cause is the trigger, not the query. I will hook the same body to ctxItems.Opening so it runs whenever the context menu opens. I will also rename the handler to ShowLockState, since it no longer belongs to mnuParams. Reading the state when the submenu opens and again at the root would mean two queries for nothing. The Opening event of the root menu covers every path into the menu. The DatabaseServices.IsNull default of False still handles a null tvLocked.

One edge case needs a look. Opening the context menu with no row selected would send a query with an empty SelectedCode, so I should check how SelectedCode behaves in that case. The test inserts a good with tvLocked = 1, selects its row, and fires OnOpening on ctxItems without touching mnuParams. It then asserts that btnLockUnlock reads "Разблокировать заказ".